When row allocation isn't forced, the count of allocated rows can disagree with what enumerating the allocated rows actually yields. Overlapping selected row ranges probably get counted twice. The count needs to match the enumeration exactly, so that callers relying on it get consistent numbers.

Right now, when forceRowAllocation is false, the count walks _context.CellRegionMap.SourceRows. For each range it adds worksheet.Rows.GetItemsInRange(range.Start, range.End).Count(). The comment says this is meant to match GetAllocatedRows. But GetAllocatedRows picks its starting row through GetStartingRow, given the previous range's end and the rows collection. I haven't traced that helper in detail. It probably skips rows an earlier range already covered, so overlapping ranges aren't yielded twice. The count ignores this, so with overlapping or adjacent source ranges it can come out higher than what the enumeration produces.

The cleanest fix is to reuse the same GetStartingRow call here, not write a separate deduplication. I'll track lastProcessedRow, starting at -1 and set to range.End after each range, so the count and the enumeration follow the same rule. I still need to check that GetAllocatedRows really updates its last-processed row in the same way. A test should select overlapping row ranges, such as one range contained in another, plus one range with no created rows, and assert that the count equals the number of items enumerated.